The command-mode classes are full of redundant casts. Examples are upcasting `this` to `AbstractTopAndBottomLevelCommandMode` just to call `SnapGizmoPlacements`, and casting an `int` back to `int` after `Math.Max`. They add noise, hide what the code actually relies on, and trigger analyser warnings. The task is to clean them up across these modes with no change in behaviour.

In this mode, `CreateGizmos`, the segment update and `MouseUp` all call `SnapGizmoPlacements` through `(this as AbstractTopAndBottomLevelCommandMode)`. Since the call resolves through the base class, I can probably call it directly on `this`. If the `as` ever yielded null it would throw anyway, so the cast guards nothing. I still need to check that no same-named member on the derived class hides the base one, because if one does, dropping the cast would change which method runs. The rings handler does `(int)Math.Max(1, (int)gizmo.EditValue)`. With both arguments as `int`, the `Math.Max` overload already returns `int`, so the outer cast goes and the inner truncating cast stays. The clamp to at least 1 and the reset of `EditValue` to 1 stay unchanged.

The same pattern repeats in the sibling modes. Those cover extra `SnapGizmoPlacements` casts, an `AbstractTopologySelection` cast on `CurrentSelection`, `(double)` widening casts on gizmo values, and object/delegate casts in the bend mode's constructor call. Each one needs checking that overload resolution stays the same. A test only needs to confirm that gizmo snapping and the ring count clamp behave as before.